In the binder handler buttonX16_Click, the flag that records whether any ticked row was filed into the binder is named `dd`. That name says nothing, so anyone reading the handler has to trace its uses to learn what gates the success message. Give it a name that states what it means. Behaviour must stay exactly as it is.

Right now buttonX16_Click declares `bool dd = false`. It has two branches, one where DRzonkan.Text has no "-" (a new binder title) and one where it does. Each branch loops over the rows, calls sc.AddZonKan for each ticked row and sets `dd = true`. Afterwards `if (dd)` shows the Farsi success message. So the flag only means "at least one row was filed". The comment already explains that the binder itself is inserted before any rows are checked, so the flag is not about whether the binder exists. I am renaming it to `filed`. That fits this meaning better than a broader name such as "created", which would blur that distinction.

This is a plain local rename inside one method. It matches the same cleanup elsewhere, such as `sss` becoming `mob` and `ss` becoming `desc` or `title`. No signatures, messages or control flow change. Every use in both branches has to be updated or the code will not compile. There is no new behaviour to test. A quick check that the success message still appears only when some row is ticked is enough.